The job tests sign a user in and exercise screens end to end, but nothing covers managing user keys from the profile. A user can add an extra email or mobile, confirm it through the link that gets sent, resend a confirmation, make a key primary, and delete a key from the list's context menu. None of that flow is checked today, so regressions go unnoticed. I want one end-to-end test that walks the whole flow against the test server and checks both the server state and the on-screen list. The Android head's dependency services also need to be registered so those screens work under the test host.

The fixture clears the cached IxdetecService setting, points IXDETEC_SERVICE_URL at the test server, creates a Host, calls Forms.Init and Register.AppStart, and then signs in on the AndroidHost main loop. Existing tests use SignIn, Top(navigation) and Run to drive view models. They check language switching and the modal stack. No test reaches the user keys screens reached from DetailUserViewModel.

Those screens probably rely on services that the Android client project exposes through [assembly: Dependency] attributes, which Forms.Init picks up when it registers dependencies. If that assembly has not been loaded when Forms.Init runs, those services are missing. The test project may never touch a type from that assembly before init. So before Forms.Init I force FacebookService's class constructor with RuntimeHelpers.RunClassConstructor, which makes the Android head assembly load. Adding an unused field reference would be a more awkward way to get the same load. A comment will say why the line is there, because it looks odd otherwise.

The test itself goes from the profile's UserKeysCommand to UserKeysViewModel, then AddCommand to AddUserKeysViewModel. It adds a work email and asserts the server holds the key as inactive. It pulls the verify token out of the message the backend sent, follows the link, and answers the ConfirmEmail dialog. After that the local UserKeySet entry should be active. Selecting that key and answering Yes should make it primary, and I check that by reading the account's email back through App.IxdetecService.RetrieveAccount. Next it adds a mobile and cancels the dialog. Setting add.Mobile back to null is a change on the add screen, and I expect that change to refresh the list behind it, so I leave a comment there. Selecting the mobile and answering Yes resends the confirmation, so exactly two messages should have gone to that number.

Deletion is the tricky part because it only exists as a cell context action. There is no command on the view model for it. I dig the ListView out of the page's layout tree: a Grid content, then its ScrollView, then the StackLayout's first child. From its ItemTemplate I create a cell, bind it to the mobile entry, and call SendAppearing so the context actions get bound. Then I activate the single action through IMenuItemController. That layout path is brittle, but it exercises the real template binding, which a view model call would skip.

The test pins down several things. Keys start inactive and become active through the emailed link. Making a key primary changes the account email on the server. A cancelled add still leaves a key that can get a second confirmation. Deleting from the context action removes the key from both the server user and the local UserKeySet.